The day-one test re-implements its own wait for the end-of-day note. That loop has no failure message and can fall through silently before the note is ready. Tests need one shared way to wait for the note without closing it. Separately, the game-over statistics test never checks the days-survived figure.

Right now the day-survived test pulls GameController.controller.dailyNote and spins Engine.Run(0.25f) up to 80 times until closeButton is interactable. If the button never turns on, the loop just ends and the test goes on to the title assert, which gives a confusing failure. GameWorld.CloseDayNote already has a better wait: it steps 0.25f at a time and asserts "the end-of-day note has no close button" once 20 seconds have passed. But it also clicks the button, and this test needs to read titleText and the resource counts while the note is still open.

So I'll split the waiting part out of CloseDayNote into an AwaitDayNote that returns the note, and have CloseDayNote call it and then click. The test uses AwaitDayNote, so there is one wait and one timeout message. While I'm here, the game-over test should also pin that statistics.daysSurvived reads "1".